The caching HTTP handler stores every response, error responses included. A failed request therefore gets cached and is served again to later callers and to concurrent waiters. Only successful responses should be cached. Errors should pass through to the caller and to anyone waiting on the same request, and the original response should be disposed once its content is cached.

Right now, after base.SendAsync, the handler always calls _cacheManager.Store on the content, whatever the status code. It then signals waiters through SetResultForWaitingTasks and returns a new response built over _cacheManager.Open(hash). So a 404 or 500 ends up in the cache and keeps being replayed. The original response is also never disposed, even though its content has already been copied into the cache.

For non-success statuses I skip the cache entirely and return the response as is. Waiters on the same hash still need an answer, though, and SetResultForWaitingTasks probably rebuilds responses from the cache, which won't have an entry. So I read the body into a byte array once and give each waiter from GetWaitingTaskCompletionSources its own response over a fresh MemoryStream. After buffering, the original is still readable for the caller. On the success path I wrap the existing logic in a using so the response is disposed. CreateHttpResponseFromStream must not depend on the disposed response's content, which still needs a look. Tests should check that error responses are not stored, that waiters get the error body, and that a later request hits the network again.